When a content menu runs in compact mode, clicks on its back button cannot be reported to analytics under a meaningful name. Screens that build this menu need to be able to give the back button an analytics name, so we can tell which screen's back button was pressed. Existing callers that pass no name must keep working unchanged.

Today the ContentMenu constructor that takes a back-button action hands it to SetCompactMode. That method shows the back button and then calls backButton.Clicked(backButtonAction) with no way to say how the click should be identified. The Clicked helper probably already accepts an analytics name as an optional second argument. If so, the gap is only that ContentMenu never forwards one. I still need to confirm that overload exists before relying on it.

I'll add an optional string parameter that defaults to null on both the constructor and SetCompactMode, and pass it straight through to Clicked. A default keeps every existing call site compiling and behaving the same. That seems better than adding separate overloads or a setter, which would duplicate the compact-mode setup. A short summary comment on the constructor will say that clicks are reported under the name when one is given.

The existing note still applies: repeated SetCompactMode calls may attach more than one handler, and this change does nothing about that. A test should check two things. Passing a name reaches Clicked. Omitting it passes null, so behaviour stays as it was.